Each of the child-process test classes, such as GraveTests, ReactorSaveTests, QuestTests, DefenceTests and MultiplayerTests, carries its own identical private helper that turns a frame count into blank input lines. Keeping those copies in step is error-prone. The frame-waiting input should be defined once, beside the player the tests drive, and shared by all of them.

Today every test class that feeds input to ChildPlayer declares its own private static Wait(int frames). Each copy returns a string of frames − 1 newlines, because the line that follows ends the last frame. The copies are byte-for-byte the same in GraveTests, ReactorSaveTests, QuestTests, SpaceProgramTests, ScienceTests, DefenceTests, FurnitureTests, PowerMachineTests, WallFenceTests and MultiplayerTests. Nothing makes them stay the same, so a fix to one would silently miss the others.

The helper describes ChildPlayer's input convention, so I'm moving it onto ChildPlayer as a public static Wait, next to More. Each test file gets `using static ChildPlayer;` so calls like Wait(20) and Wait(800) read exactly as before. A shared base class would also work, but most of these classes already implement IDisposable individually and some carry collection attributes, so a static import is less intrusive. Static field initialisers such as PowerMachineTests.NewGame still bind to the imported method. The tests' behaviour should not change, and the existing suites, run unchanged, are the check on that.